Code in the Tizen.TV.Service.CoBA.Common namespace writes framework types as `System.Something`, such as `System.Threading.Thread.Sleep`, `System.IO.File` and `System.Globalization.CultureInfo`. Now that the project also uses `Tizen.TV.System.*` namespaces, those names can bind to the wrong `System` and break the build. Every such reference should reach the .NET `System` namespace without any change in behaviour.

In this file, four retry loops catch an exception and log it with FSLogger.ErrorC along with the retry count. Each loop rethrows once retryCount goes above 5. Otherwise it calls `System.Threading.Thread.Sleep(10)` and loops again while result is still at or below -1. The call is written relative to the enclosing namespace. Inside Tizen.TV.Service.CoBA.Common, the compiler looks for `System` through each enclosing namespace in turn. When it reaches Tizen.TV, it probably finds Tizen.TV.System first, since Tizen.TV.System.Manager and now Tizen.TV.System.Information are in use. It then looks for a Threading member there and fails. The top-level `using System...` directives resolve from the global root, so they are not affected.

I could instead add `using System.Threading;` and write `Thread.Sleep`, but a short name like `Thread` could run into the same kind of collision. Prefixing the name with `global::` points straight at the BCL and keeps the meaning exact, so the sleep, retry limit and rethrow stay as they are. The same fix is needed wherever the project writes a `System.` qualified name inside this namespace. That includes the watchdog Register calls that pass the current thread, the File.Exists and DirectoryInfo calls, the CallerMemberName-style attributes, Encoding.UTF8, and the float parse that uses InvariantCulture. I should still search for any I miss. The test is that the project builds cleanly and the retry loops behave as before.